The networking code compares packet headers against bare numbers. 65280, 65281 and 65282 stand for the system, relay and error header groups, and low values 0 through 3 stand for the alive ping and the secret-number handshake. These numbers are repeated in the receive path, the dispatch logic and the send-side packet log filter, and again in the packet classes that build these packets. Readers cannot tell what the numbers mean, and changing one in one place but not the others would quietly break the handshake or the filtering. Each reserved header value should have one meaningful name that every site uses, with no change in behaviour.

Right now the receive loop treats a packet as the secret-number response when usHeaderHigh is 65280 and usHeaderLow is 2 while in the connecting state, and it logs recv_SecretNumRes. The internal dispatch swallows header low 0 under 65280 as the alive ping. It reads MPSC_SecretNumRes for low 2, sends 65282 to _app.OnRecvedError, and sends 65281 to _net.OnRelayRecv. SendData leaves any packet whose high is 65280 or 65281 out of OnPacketLog. The packet classes HSD_AlivePing, MPCS_SecretNumReq, MPSC_SecretNumRes and MPCS_SecretCLRPT hard-code lows 0, 1, 2 and 3. Nothing ties these literals together. The comments even have to restate the numbers to explain them.

I'll put the values behind named constants on the `packet` type: HSD_PK_SYSTEM, HSD_PK_RELAY, HSD_PK_ERROR, HSD_PK_ALIVE_PING, HSD_PK_REQ_SECRET_NUM, HSD_PK_RES_SECRET_NUM and HSD_PK_RPT_CL_SECRET. Both the comparison sites here and the constructors in the packet classes will use them. An alternative is to widen the existing _e_pk_identity enum. The packet classes already cast ID_FIRST_PACKET out of it, probably as the 65280 high value. But an enum would force casts at every ushort comparison, and it mixes high and low namespaces. Plain ushort constants compare directly against usHeaderHigh and usHeaderLow and drop into set() without a cast. The constants must hold exactly the old values, and the low constants must be ushort-typed so set() still resolves the same way now that the explicit casts are gone. I should also check whether ID_FIRST_PACKET equals HSD_PK_SYSTEM. If it does, the constructors could later use the new name too.

Behaviour should not change. A test should pin each constant to its old number. It should also check that an alive ping is still consumed and never reaches the app, and that the secret-number response is still recognised while connecting. Finally, error and relay highs should still route to OnRecvedError and OnRelayRecv, and system and relay sends should still be left out of the packet log.